After inserting a row, several create methods report back an Id they get by taking the table's current maximum key after the commit, not the key of the row they actually saved. If another insert lands in between, the caller receives someone else's row Id. The affected methods are CreateRowValidation, CreateTableDetail, CreateTableName and related service methods. Each one should return the Id of the row it created itself.

Right now CreateRowValidation takes Max(MappingId) over the ETL_mappingfiledetail rows where IsDeleted != true. CreateTableDetail and CreateTableName both take Max(FileTableDetailsId) over all of ETL_filetabledetail. That only gives the right answer if nothing else inserted after our commit and, in the mapping case, if our row is still live. Under concurrent use the reported Id can point at an unrelated row. The entities we just added (newValidation, newTestDataTableDetails, FileTableName) are tracked, so after Save/Commit their keys are probably filled in by the ORM. I'd rather read the key straight off those entities than wrap the max query in a transaction or locking scheme. Reading the entity is exact and saves a round-trip. The IsDeleted filter then no longer plays a part, because we're not scanning the table at all.

The same pattern shows up in UpdateTableDetail, CreateValidation's rtnMessage.Id and the report graph insert, where GraphId is also passed to the filter rows. Those should change the same way. CreateValidation's Message still carries the table-wide max FileTableDetailsId, and that string probably needs its own look. A test should insert two rows back to back, or insert one and then another out-of-band. It should check that each call returns its own key, not the larger one.